The room statistics for a chosen period come out wrong. Today every room record is counted by status no matter when it applies, so the figures are the same whatever dates are picked. The date range should limit which room records count, and each record should weigh by how many of its days fall into the period. Only then do the statistics describe the period asked for.

Right now the query groups KL_POKOJE, filtered at most by hotel, by status and returns a COUNT(*) per status. It adds @D1 (the day before startDate) and @D2 (endDate), but the query text never uses them, so the date range has no effect. A plain count per status cannot be weighted by days either. I will drop the GROUP BY and fetch one row per room record with status, D1, D2, kolor, KOLORS and ileoso. The WHERE clause will be the overlap test D2 >= @D1 AND D1 <= @D2, which catches records that start before the period, end after it, or lie inside it. The lower bound is the day before startDate, so a record ending on that day still counts, which probably matches how the end date is used elsewhere. The results stay ordered by status.

The optional hotel filter now has to be joined with AND, and its OR needs its own parentheses. Otherwise UPAWNIENIA = 1 would let through rows outside the date range. The loop that fills stara, nowa, remont and wolny still expects two columns per row, so I have to rewrite it to add up the days inside the period from each row's D1 and D2. I also need to check how it should use kolor, KOLORS and ileoso. A test should cover a record that ends on the day before startDate (counted), one that starts after endDate (not counted), one that spans the whole period, and the hotel filter together with UPAWNIENIA.